When a screen calls SetNatigationKeys more than once, for example to change its key bar, the earlier buttons are not all cleared. Some of them stay next to the new ones, so the bar shows duplicates. Each key press also runs the screen's handler once for every call made so far: a screen that set its keys twice prints twice on one F1. Setting the keys again should replace the earlier set completely. Only the pictureBox2 image should stay, and each press should act exactly once.

Today SetNatigationKeys clears panel1 by removing controls from the end down to index 2, because the loop runs while 1 < i. That always keeps the first two controls, whatever they are. pictureBox2 is meant to survive, but after an earlier call one of the surviving slots can probably hold a key button from that call, which then shows up twice. I want to walk the whole collection down to index 0 and keep only the control that is pictureBox2. That works no matter where it sits.

The double action comes from WirePictureBoxExClick(this). It scans the whole view and appends DoubleClick handlers, and by the comment Pressed handlers too, each time it runs. Nothing ever removes them. Removing them properly would mean keeping a reference to every lambda I subscribed. It would also mean reaching controls that are no longer in the panel, or ones outside panel1 that get matched again. Instead I give each call a fresh token object and store it in a private keysWiring field. Each wrapped Action checks that the view's current token is still the one it was wired with before it calls the bound method. Handlers from earlier calls then do nothing, including any left on controls that were removed or matched again. To read that field, the static helper has to take a NavigableViewBase rather than a ViewBase. I still bind with Delegate.CreateDelegate, now cast to Action, so a method with a non-void return still throws the same way.

A test should use a view that calls SetNatigationKeys twice with EscBack and F1Print in its constructor. After pushing it, it should find exactly one F1_Print, one ESC_Back and one pictureBox2. Pressing F1 once should leave the print counter at 1.